The options, language select, pause, quests and tip screens need things from the interface manager that it does not offer yet. Today it only knows whether a run is in progress. It cannot tell "before the first run" apart from "on the results after dying". It has no way to stop the hero taking input while paused, to show a tip with a given title and text, or to show or hide the back button on demand. It also cannot re-arm the daily gift and new quest notifications, list every language by its own name, or supply a highlight colour for earned quest keys. Without these, those screens cannot work.

Right now the manager tracks runs with a single private flag, runInProgress. When a screen change leads to Gameplay and the flag is false, it sets the flag and clears ContinueUsed. Coming back from Continue into Gameplay marks ContinueUsed instead. Leaving for ScoreResults, GameOverActions or StartOfRun while the flag is set clears it and fires onRunComplete. That is enough for counting runs. It is not enough for the pause and quests screens, which behave differently before a run starts than after a death. A private bool also exposes nothing to them.

I'll replace the flag with a public, read-only currentState of type InterfaceState, with ReadyToStart, Running and AfterDeath. A second bool next to the first would double the cases to keep consistent, so one state is cleaner. The transitions keep their old shape. Entering Gameplay from anything but Running starts a run. Leaving Running for StartOfRun gives ReadyToStart, and leaving for the two results screens gives AfterDeath. onRunComplete still fires exactly when a run ends. I also need a branch for reaching StartOfRun while not running, for example after the results screen, so the state returns to ReadyToStart. One thing needs a check: the property starts at the enum's default value. InterfaceState should list ReadyToStart first so that a fresh boot reads correctly.

The back-button logic lives inline in the screen-enter code, behind a null check on backButton. Pause and tip screens will want to flip it themselves. I'll move it into a public DisplayBackButton(bool) and call that from the enter path. Nothing about when the button shows changes for ordinary screens. PlayerCanMove is a plain settable property that defaults to true, so gameplay is unaffected until the pause screen sets it.

For tips, TransitionToTip fetches the GameTip screen and casts it to TipInterfaceScreen, hands it the title and content ids, then transitions. The cast throws if the scene holds a plain InterfaceScreen for GameTip. The test scene builder therefore has to map GameTip, and the other screens with classes of their own, to those classes rather than only StartOfRun. The quests screen will also need its panel prefab wired there.

For notifications, ScheduleQuestNotifications cancels everything first, so a repeated call never stacks duplicates. It then stops if the player disabled notifications. Otherwise it sends a "gift ready" message only when SaveManager's DailyChestTimer has a value, and a "new quests" message only when QuestsManager.NewQuestsTime has one. Yodo1Manager needs CancelAllNotification and SendNotification wrappers over the bridge. The two localization keys, gift_notifications_body and quest_notifications_body, must exist in the table. LanguageNames maps each language in the table to its "language_name" entry and falls back to the enum's name when a language lacks that key. The language list then never shows a blank. It relies on ToDictionary, so System.Linq must be imported. lightColor is a serialized colour defaulting to white for highlighted icons.

Tests should drive the real screens through their button handlers. Choosing a language should change live texts, toggle the selected button and survive a restart. Muting music, quality cycling, restoring purchases with nothing bought, and login/logout should each be checked. For state, one test should go StartOfRun → Gameplay → ScoreResults and check Running and then AfterDeath, with onRunComplete firing once. Another should confirm that Continue back to Gameplay stays Running and sets ContinueUsed.